Resolving reference values for BA_COMBO fields only handles three named combos. A value for UTBETALNINGSINTENSITET ends up as a bare quoted literal and is never translated into its code. Separately, when a text look-up finds no row (for example, when a code is given instead of its text), the lookup crashes with a NullReferenceException. The lookup should translate payment-intensity texts, and a failed look-up should leave the value as it was instead of failing.

For BA_COMBO fields, the reference-value builder appends a SELECT against a VY_COMBO_* view for a few display fields, such as ARBETSTIDART via VY_COMBO_ARBTIDART. It then adds the quoted value. Any other field gets only the quoted value as command text. I am adding UTBETALNINGSINTENSITET as another branch that queries VY_COMBO_UTBETINTENS on UTBETINTENS_TXT, following the existing pattern. The loader elsewhere also needs to fill dictUtbetintensVarden from that view. I am keeping the per-field branches rather than building something table-driven, because the existing code is written that way.

The crash comes from GetRegnrTypFromCommand, which calls ToString on the result of ExecuteScalar. When no row comes back, that result is null. I will have the method return null in that case. The caller then removes the key from _referensVarde, so later lookups fall back to the raw value instead of seeing a stored null.

Tests should check three things:
- A payment-intensity text resolves to its code.
- A code passed where a text is expected resolves to no row, causes no exception, and the value stays unchanged.
- The existing three combos still resolve as before.